Received mail has no concrete message type the receivers can hand to the COM host. There is only the message interface. Hosts that show or store a message also need its body as readable plain text. Today an HTML body comes through with all its markup, script and style blocks, and encoded entities. The wanted outcome is a COM-visible message object that carries every field of the message interface. It should also offer a plain-text form of the body that keeps the line breaks and decodes entities. A plain-text body should come back unchanged.

The file declares IMailMessage with its full set of properties, ending at HeaderOnly, but nothing in it implements that interface. The receivers build messages from parsed mail, so they need a class to fill in. I'll add MailMessage in the MailClient namespace with ComVisible, ClassInterfaceType.None and IMailMessage as the default interface. Each interface member becomes an auto-property, which keeps the class a plain data carrier. Because the class interface is None, COM clients see only interface members. I still need to check whether the plain-text property belongs on IMailMessage too, so that hosts can reach it through COM.

The plain-text property returns Body unchanged when it is null or when ContentType is not BodyType.HTML. For HTML it works in a fixed order. First it drops script and style elements along with their contents, case-insensitive and across lines. Then it turns br, closing p, closing div and closing tr into CRLF. Next it strips every other tag, and finally it runs WebUtility.HtmlDecode and trims the result. I'm using regex rather than pulling in an HTML parser, because this is only a display aid and the project probably has no parser dependency.

Adding a type named MailMessage inside MailClient changes what the bare name means in _MailSender. Code in that namespace would now pick up our class ahead of the System.Net.Mail import, so the sender's field and constructor must use the fully qualified System.Net.Mail.MailMessage. I should search for other unqualified uses too. Tests should cover a null body, a non-HTML body returned unchanged, and an HTML body with a script block, br tags and entities such as &amp;. The HTML test should check that the CRLF breaks appear and that the text is trimmed.